Opening a file that isn't a checklist, such as the circle list CSV, through "open checklist" currently throws an unhandled exception. The app should instead show an error message and keep the current checklist as it was. Also, after "new checklist", saving should ask for a file instead of overwriting the previously opened one.

Right now the open handler calls LoadCheckListFromFile straight after the dialog returns OK. If the file can't be parsed as a checklist, the exception escapes the menu click. The existing test even expects a throw, and it checks that the table still holds its one row and that checklist_file_path stays null. So the state already survives a failed load, probably because parsing fails before anything is replaced. I'll wrap the call in a try/catch and show an error MessageBox ("ファイルの読み込みに失敗しました。"). That seems better than validating the file up front, since any parse failure ends up at the same spot anyway.

The new-checklist handler loads an empty CheckList but leaves checklist_file_path pointing at the old file. A later save would then overwrite that file, so I'll clear the path to null before loading. The tests should check that the path is null after "new", and that a refused file now shows the message instead of throwing, with the row count and the null path unchanged.